The string dictionary mishandles words that are prefixes of other words, such as "CAT" and "CATS". When the second word arrives at a node that holds only the first word, the shorter word is pushed down as if it still had characters left, and its value can end up cleared or misplaced. Wildcard lookups with '?' are also unreliable: "C?T" does not find "CAT", and a trailing '?' can return words of the wrong length. Both kinds of word should be stored and found, and '?' should match exactly one character at its position.

Today a node starts in a single-word state (`_size == 1`, with `_key` and `Value`). When a second distinct word comes in, the node takes the lock, calls `Resize()`, pushes the old key down with `LocalAdd(oldKey, depth, Value)` and then clears `Value` in every case. The incoming key then always goes through `LocalAdd(key, depth, val)`. Neither step asks whether the word ends at this node. When `oldKey.Length == depth`, there is no character left to pick a child, and the value gets cleared anyway. The same happens for an incoming key of exactly `depth` characters. So one of "CAT" and "CATS" goes missing.

The fix is to let a word that ends on a node keep its value on that node. During the split I only move the old key down, and only clear `Value`, when `oldKey.Length > depth`. After the split block, a key with `key.Length == depth` sets `Value ??= val` and returns. `??=` keeps the first value, which matches the existing rule that the first word wins. The explanatory comment near the split has to say this too. I keep the split under the existing lock and repeated check. The early-return check happens after the lock is released, so two racing writers to the same end node could still both see null. That is worth a look, but it is no worse than the present path.

On the search side, the single-word branch strips every '*' and '?' from the pattern and then calls `StartsWith` on what is left. That moves characters out of their positions, so "C?T" turns into "CT" and never matches "CAT". I want a small positional matcher instead. It walks the pattern, returns true at the first '*', fails when the word runs out or a non-'?' character differs, and returns true when the pattern ends. This keeps the documented behaviour that "CATS" matches "CA?" in this branch, because matching still works as a prefix match up to the pattern's end. Writing a full glob matcher would change that behaviour, and only the broken cases need fixing.

A trailing '?' currently accepts any childless child. Now that words can end on inner nodes, a childless node's word is not always the pattern's length, so I also require `el.ToString().Length == value.Length`. The same idea lets me add an entry whose word length equals the pattern length in the per-character branch, so words that end on a node can be found. I still need to check that `ToString()` really returns the full word for nodes of every depth, since these length checks rely on it.

I also add a shortcut in the no-children path. A single-word node whose key has exactly the pattern's length and matches it positionally, with no '*' in the pattern, is returned directly. Without this, an exact-length '?' pattern would drop through to "nothing to search".

Tests should insert "CAT" then "CATS", and also in the reverse order, and check that both values can be found and that the first value wins on a duplicate. They should check that "C?T" finds "CAT" both before and after a split, and that "CA?" with words "CAT" and "CATS" in a split trie returns only "CAT". The single-word case where "CATS" matches "CA?" should also be pinned down.